The heat-mask tests set values in the mask's property grid inline, with DevExpress grid code reaching into the grid's editor and its text box. That code belongs in the shared mask helpers, so each test states only which caption gets which text. This keeps the test file free of grid internals and DevExpress dependencies.

Right now the test helper clicks the mask's button for the page and pumps messages for 300 ms. It then finds the first visible PropertyGridControl among the mask's descendants and focuses the child row whose caption matches. It opens the editor, writes the text into the editor's TextBox, and closes the editor. All of that is DevExpress detail, and it is the only reason the test file imports DevExpress.XtraVerticalGrid. I want the grid handling to live next to MaskJob.Button as a call on MaskJob that takes the mask, the caption and the text, so the test reads as "set this field".

The button click and the pump stay in the test, because the page has to be shown before its grid exists. The new helper has to keep the same behaviour: pick the visible grid, search child rows by caption, and commit the value through the editor so the grid writes it back. It should fail loudly if no row with that caption exists, as First does today. In other files the heat-session wiring and the job's Run overloads go away, so I also need to check that these tests still drive the mask through its buttons and not through the job. A test should pin down that a value typed through the helper actually reaches the device session.